The reply analysis repository can only load analyses by request identifier, and nothing returns the full analyses for a request within a specific procedure. Callers reviewing tenders need these full analyses, optionally limited to qualified or disqualified replies, without loading everything and filtering in memory.

Today the repository exposes a lookup that passes a RequestUniqueIdentifier to [dbo].[ReplyAnalysisGetByRequestUniqueIdentifier] and returns the list through GetCustomList. It has no way to scope by procedure (PPI) and no way to ask for only qualified or only disqualified replies. I'll add a sibling method that follows the same pattern: build a RepositoryParameterCollection with PPI, RequestUniqueIdentifier and IsQualified, then call [dbo].[ReplyAnalysisGetFullByPPIAndRequestIdentifier] with the same false flag the existing lookup uses.

I'll make the filter a nullable bool defaulting to null, so true means qualified only, false means disqualified only, and null means everything. That avoids near-duplicate methods. The stored procedure has to exist and must treat a NULL IsQualified as "no filter". I still need to check that AddInParameter passes a null value through as DBNull. Tests should cover all three filter values and an unknown PPI or request identifier.